The lower-left rectangle preset, RECT_LOWER_LEFT, sits too high on screen. Its bottom edge starts 320 scaled pixels up, so it does not reach the bottom of the screen and ends up overlapping where the center-left rectangle goes. It should anchor to the actual lower-left corner. Separately, screens need a preset anchor point in the upper area, left of center, alongside the existing center-top and center-bottom anchors.

In the rect factory, RECT_LOWER_LEFT builds a RectLL at x 0 with a y of getPixelSpacing(320f), a width of getPixelSpacing(480f) and a height of getPixelSpacing(320f). The name RectLL suggests that y is the lower edge, with the origin at the bottom, which fits SCREEN_UL being (0, SCREEN_HEIGHT). If so, that rectangle is lifted a full rect-height off the bottom. RECT_CENTER_LEFT already sits at mid-height, so lower-left has to start at y 0. I keep the size the same and change only the lower-edge y to 0, so callers still get the same footprint.

For the new anchor I follow the pattern of the existing center points and set it up in the same init block. It gets the same height factor as SCREEN_CENTER_TOP (SCREEN_HEIGHT / 1.25f) and SCREEN_WIDTH / 3f for x, so it sits left of center. The field itself still has to be declared alongside the other SCREEN_ vectors, probably in another part of the partial class. Callers that relied on the old raised position should be checked. A test should assert that the RECT_LOWER_LEFT rect has a lower-left of (0,0) at each GUI mode.